The railgun's hit cap doesn't reliably take the nearest targets. When a beam passes through several units, it can damage and stop at a farther one instead of the closest. A reused beam can also keep the shortened look from its last shot. Each shot should damage targets nearest first and start with a fresh full-length beam.

BulletRailgun collects targets with Physics.RaycastAll and walks the array in the order returned, counting toward the cap. RaycastAll returns hits in no set order, so which units get damaged, and where the beam is cut off, can depend on something like creation order rather than distance. I'll sort the hits by distance right after the cast. That way the loop and the cap work nearest first. Sorting is simpler than tracking the nearest hits inside the loop. The other railgun class has the same fault and gets the same sort. One side effect is that the initial rcHit, the last element, becomes the farthest hit.

The beam currently resets only its last point to shootDistance. The inner points can keep positions from a previous, capped use. When the renderer has more than two points, I'll put point 1 and the second-to-last point minDist in from each end, where minDist is the smaller of shootDistance/2 and 1. Halving keeps the points from crossing on a short beam. A test should fire backward from z 20 with a cap of one. It should check that the nearer unit takes the damage, the farther unit is untouched, and point 1 sits at z 10.